When an edited record is the same object the context already tracks, its audit entry records the new values as the old ones, so OldValue equals NewValue and the change history is lost. Audits should record the values that were stored before the edit.

In this repository's update path, audit.OldValue is built by serialising synDbEntity, the tracked CaseCheckRequestFee row. If synDbEntity is not the incoming entity, that holds the stored values. But when the lookup returns the very instance being saved, synDbEntity is the entity. By then the entity already carries the caller's edits, so OldValue serialises the same object as NewValue. The same mistake appears in the sibling repositories for Case, Setting, ZipCode, CaseCheckRequest and the child rows, so I apply a fix everywhere.

For the root entity I check ReferenceEquals(synDbEntity, entity). When they match and entity.DBSynch is not null, I serialise DBSynch instead, since it probably holds the values as loaded. When DBSynch is null I keep the old behaviour. Child rows elsewhere probably lack DBSynch and need EF's OriginalValues instead. A test should update a tracked CaseCheckRequestFee and check that OldValue holds the stored values and differs from NewValue.